When an automatic update check gets a response that can't be parsed as valid update XML, the code still goes on to compare versions and may show update notifications built from unread version data. The user should only be told about updates when the update information was actually read successfully.

Right now ExtractUpdateInfo is called inline inside the validity check, and its result only matters there: the error path runs when extraction fails and autoCheck is false. On an automatic check with bad XML, that branch is skipped. Execution then reaches the display block guarded by "!autoCheck || Preferences.CheckForUpdates == true". That block computes myCurVersion and compares it against latestUpgradeNumber and updateVersNumber. Those out values were never meaningfully filled, so the user can get a spurious notification or a misleading "up to date" result.

I'll call ExtractUpdateInfo once, store the result in a local bool, reuse it in the existing error check, and also require it in the display condition. I don't want to call it twice. For manual checks, the existing error branch presumably reports the problem already, so the new guard changes nothing there. It still needs a look whether the BlackList assignment between the two blocks should also depend on success. A test should feed malformed XML with autoCheck true and assert that no notification is shown.